In the settings dialog, the email password field shows the password as plain text while the user types it, and anyone looking at the screen can read it. The field should mask what is entered, like any other password box, and a test should keep it that way.

The settings dialog's designer code sets Name, Size and TabIndex on emailPasswordTextBox and nothing else, so the box behaves like an ordinary TextBox and the SMTP password is readable in full. The host, port and direct-port boxes beside it should stay plain. The smallest fix is to turn on UseSystemPasswordChar in the designer. I prefer that over hard-coding a PasswordChar such as '*' because it picks up the system's own masking glyph. Nothing else reads the box in a way that masking should affect, since Text still returns the real value.

The existing dialog test already finds each text box by name and checks its initial value, so I'll add one assertion there. It should check that emailPasswordTextBox.PasswordChar is not '\0', with the masking expected to show up through that property when UseSystemPasswordChar is on. The assertion must not tie the test to one particular character.